The SQL Server provider has several schema and data bugs. Inserts into a table with a trigger can hand back the trigger's identity value instead of the new row's. Decimal columns get created with no fractional digits, so stored values lose their fractions. VARCHAR(MAX)-style columns read back with a wrong length, so they never compare equal to the field that made them. Table names that need brackets break CREATE TABLE. A failed add-column or alter-column leaves the in-memory metadata and indexes out of step with the database. Fetches ignore the command timeout that callers pass in.

On insert, the provider appends "SELECT @@IDENTITY" to read back the generated key. @@IDENTITY returns the last identity made in the session in any scope, so an insert trigger that writes to another identity table makes us copy that table's id into the entity. SCOPE_IDENTITY() is limited to the current scope, which is what we want. I also write the id back only when `values` has an entry for the primary key. Otherwise the write-back would reach for a field that is not there.

On the schema side, `GetSqlField` emits bare "DECIMAL" for `TypeCode.Decimal`. SQL Server reads that as DECIMAL(18,0), so any fraction is rounded away on save. I want a fixed precision and scale with room on both sides, so I'm going with DECIMAL(38,10). Deriving it from the field's Length or precision would be a larger change, and most fields don't carry that anyway. When reading a table back, SQL Server reports the length of a MAX column as -1. That probably fails the unsigned parse on the data length and falls through to the precision column, which gives a meaningless length. So I check explicitly for "-1" and set the text maximum, which lets a long text field compare equal after a round trip. CREATE TABLE also gets the name in brackets, the same way the ALTER TABLE code already quotes it.

For metadata consistency, `MetaDataAddField` calls `mdt.Add(field)` even when the ALTER fails. It should add only when `exec.OK`. `MetaDataAlterField` drops the column's indexes before the alter. If the alter throws, those indexes are gone from the in-memory collection even though the database kept the old column. In the catch block, when the result has not yet been marked OK, I add each index back through `SqlServerIndexes.Add` on `imdt`. The `!result.OK` guard is there because `result.OK` is probably set once the alter succeeds, so a later failure shouldn't restore indexes that the new column now owns. That ordering still needs a look.

The fetch path builds its command with `SqlSelectCommand.BuildCommand` and never calls `UpdateCommandTimeout`. The insert path does call it, so I add the same call there, passing the caller's `commandTimeout`.

Tests need to cover several things. A failing alter, such as setting NotNull while a row has no nick, must return not OK and keep the index. A 10000-length text column must round-trip and compare equal. A decimal column must read back with NUMERIC_SCALE 10. The inserted id must be the row's own id. The neighbouring changes to IS NULL rendering and empty IN lists have their own tests.